When syncing a product to the second Shopify shop (QUABELIX_GENEVE), the lookups for its linked Shopify ID only match rows already linked to the first shop. A product or variant that exists only on the Geneva shop is therefore not found, and sync treats it as missing. Each lookup should find rows by whether they are linked to the shop actually being synchronised.

Both queries already choose the selected column by boutiqueASynchroniser: param.shopify_idboutique2 or cmb.idshopify_boutique2 for QUABELIX_GENEVE. But the filter that decides which row qualifies is hard-coded to the first shop's ID. For stock it is param.shopify_id > 0 on the stock_en_ligne join, and for combinations it is cmb.idshopify_variant > 0. With limit 1, the Geneva lookup returns a row only if the item also has a first-shop ID. If so, the row it picks may not carry a Geneva ID at all. If the item is only on Geneva, nothing comes back.

I'll make each filter test the same column that is being selected, using the same ternary on boutiqueASynchroniser. Every other shop keeps the current column. That keeps selection and filter consistent without rewriting how the SELECT list is built. The combination query keeps its desactiver = 0 condition. A test should cover a product linked only on Geneva, which should now be found, and one linked only on the first shop, which should not be found when syncing Geneva. The first-shop behaviour should also stay unchanged.